Inserting a new element before or after an existing node only works when that node sits directly under the document, such as the root. For any deeper node the call throws. These helpers should place the new element as a sibling of the given node at any depth.

Both helpers create an element with Document.CreateNode and, when a value is given, set its InnerXml. They then call Document.InsertBefore or Document.InsertAfter with the target node as the reference. XmlNode.InsertBefore and InsertAfter require the reference node to be a child of the node they are called on. So calling them on the document only works for the root or another top-level node, which is what the existing comment says. Any nested target throws. The fix is to call the insert on node.ParentNode, so the new element becomes a true sibling of the target.

Edge cases: if node is the document itself, or a node with no parent, ParentNode is null and this now throws a null reference error instead of the old exception. The old comment needs rewording to match. A test should insert before and after a deeply nested element, then check sibling order and that the parent is correct. It should also check that inserting around the root still behaves as it did.